When a client that is no longer the current user of a redirect disconnects, the proxy still clears the redirect's forwarding target and drops its outbound link. This cuts off the client now using that redirect. Only the current client's disconnect should tear the link down.

Right now, when a client named `name` disconnects and has an entry in `nameToConnect`, the handler removes that entry. It then always sets the connect object's `nameToSend` to null and calls `connection.disconnect` on its connect name. The connect object outlives a single client, because the listen and redirect entries stay so a new client can reuse the redirect. So `nameToConnect` can probably still map an earlier client's name to an object whose `nameToSend` now points at a newer client. When that earlier client's disconnect arrives, the handler wipes the newer client's forwarding and closes its outbound link.

I will compare `name` with `getNameToSend()`. Only on a match will I clear `nameToSend` and disconnect the outbound link. The entry removal and the `listener.disconnected` report stay unconditional, so every client's disconnect is still reported and its stale mapping is dropped. Calling `Equals` on `name` also covers a `nameToSend` that is already null: nothing is torn down twice. I will reword the comment to say the clearing applies to the current client. A test should map two client names to one connect object with `nameToSend` set to the second. Disconnecting the first must leave the link and `nameToSend` in place, and disconnecting the second must clear `nameToSend` and drop the link.